Wherever these wrapper classes pass the current instance to JNI, they first cast `this` to `global::Java.Lang.Object` before reading `Handle`. In some places they also cast `this` to `object` before calling `GetType ()`. The casts make long JNI call lines harder to read. They also tie each call site to `Java.Lang.Object` as the base type. I want the instance's own `Handle` and `GetType ()` used directly, with identical behaviour: the same virtual and nonvirtual dispatch, the same reference handling, and the same constructor guard. It should hold across all the related files so they stay consistent.

Every method body in this class reads the peer reference as `((global::Java.Lang.Object) this).Handle`. That covers the boolean, void and object-returning calls alike. The dispatch check `GetType () == ThresholdType` picks between `JNIEnv.CallXxxMethod` with a cached method ID and `JNIEnv.CallNonvirtualXxxMethod` against `ThresholdClass`. Both branches receive the handle through that cast. The related files follow the same pattern in constructors, interface invokers and override bodies. Some of them also write `((object) this).GetType ()` in the dispatch check.

These classes probably derive from `Java.Lang.Object` already, so the cast adds no information. All it does is make already long lines harder to scan. It also hard-codes an assumption about the base type at every call site. If a wrapper's `Handle` comes from some other base, the cast is at best misleading and at worst does not compile. Reading `Handle` through ordinary member lookup works wherever the type exposes one. The `((object) this)` cast before `GetType ()` is likewise unnecessary when nothing in the hierarchy declares its own `GetType`.

I am replacing each cast expression with the bare member in place, and changing nothing else. The argument order, the method IDs, the `GetMethodID (ThresholdClass, ...)` lookups and the `JniHandleOwnership.TransferLocalRef` handling all stay exactly as they are. So do the `GC.KeepAlive` calls after the calls that pass object arguments and the local-reference cleanup in the other files. I considered adding a private helper property that returns the handle. I decided against it: the inherited member already is that accessor, and another name would only add one more indirection to follow. Leaving the cast in some places and not others would also be worse than either extreme, because readers would wonder why the forms differ.

The real risk is name shadowing. Unqualified `Handle` or `GetType ()` binds to the nearest declaration. If any of these classes, or an intermediate base, declares its own `Handle` or a `new` `GetType` member, the meaning changes quietly, which the casts prevented. I still need to check each affected type for such members before relying on unqualified lookup. The constructor guard `if (Handle != IntPtr.Zero) return;` has to keep the same meaning: a non-zero handle means we are wrapping an existing Java instance. `FinishCreateInstance` must still receive the handle that `SetHandle` just stored. Interface invokers call `GetObjectClass (Handle)` in their constructor, so `Handle` must already be set by then, as it was through the cast.

The same rewrite applies to the other files so they stay uniform. That includes the constructor in one, the interface invoker constructors and call sites in two others, and the `((object) this).GetType ()` checks. Any checked-in expected output that mirrors these bodies needs the same update, or comparisons against it will fail for purely textual reasons.

A test should show that the affected classes still compile. It should also show that an exact-type instance dispatches virtually and a managed subclass dispatches nonvirtually, so an override that calls base does not recurse. The object-returning method should still hand back a wrapper that owns the returned reference. Constructing over an existing handle should still skip Java object creation. If there are output-comparison tests for these classes, they should pin the exact `Handle` form, so a reintroduced cast shows up as a difference.